Skill parameter parsing in the all-enemy defense debuff skill, and in sibling skills such as the critical-rate debuff and downsize skills, no longer builds against the expression evaluator's result type. The damage and defense-reduction rates should still come out as the same float values.

SetParameters evaluates Param1 and Param3 with Utility.MathEvaluator.Evaluate, scales them by 0.01f and -0.01f, and assigns the results straight to the float members fDamageRate and fDecDefRate. The evaluator probably now returns a double. If so, the product is a double, and C# will not narrow it to float implicitly, so these assignments fail. fForSeconds already has an explicit (int) cast, which is why it still builds and why its whole-second truncation (4.7 becomes 4) stays the same.

I cast the evaluator result to float before the multiplication, rather than after it, so the arithmetic stays in float as it did before. The other option the code suggests is widening fDamageRate and fDecDefRate to double, but that would spread into every consumer of these rates. The sibling skills need the same cast. A test should check that Param1 "150" gives 1.5, that Param3 "30" gives about -0.3 with the negative sign kept, and that Param2 "4.7" still gives 4.